In the options dialog, the list of pages on the left grows as wide as the longest key name it shows. That leaves too little room for page content. On the Montages page the montage list and lead grid are only about 160 px wide. On the Commutations page the electrode grid is about 179 px and its columns are cut off. The page list should stay a sensible width so these lists and grids get enough space to be readable.

The tests open the options dialog and measure the columns of the Montages, Commutations, band ranges and Labels pages. They currently accept any column width from 150 px (Montages) or 120 px (the other pages) up to 1000 px. Those floors were set to catch Mono's table layout, which squeezed an auto-size column down to the width of the controls spanning it. The grids then measured 80–115 px. That bug is fixed, but the page list beside the pages still sizes itself to its widest key name. This takes space from the page area. The montage list and grid come out around 160 px and the electrode grid around 179 px. Both pass the current floors, yet the columns are visibly cut.

The layout fix lives elsewhere in the project and still needs a look there. Here I tighten what the tests accept so this regression can't slip back. I raise the Montages floor to 200 and the Commutations/bands/Labels floor to 180. That sits just above the 179 px now seen on the electrode grid and above the 160 px on the Montages page. The 1000 px ceiling stays. So do the checks that the head and fields remain within the page, because the page list must not simply shrink the pages past their edge either.

I also extend each test's job comment to record this second cause: the page list, as wide as its key names, cut the columns. A future reader can then tell why the floors sit where they do.